The headless runner can launch a debug start script, but the debug scenes don't work under it. Scripts like DebugDallatec or TestPurification look up objects by name that the real scene would have placed, and today those objects don't exist. Scripts like TestSound or TestFade are driven only through OnGUI buttons, which a script fed on standard input can't press. We want these debug scenes to load and be drivable from the runner and from tests.

Right now LoadScene only creates "Main Camera", "MaskCamera" and a GameObject carrying the start script. A debug start script that calls GameObject.Find on panels such as DirtPanel gets null. The stdin loop understands tap, type, wait and quit. None of these reach an OnGUI button. I'm keeping the per-script scene data in the same bundle format the game already reads, at streamingAssets/scene/<start script name>. LoadScene loads that bundle with AssetBundle.LoadFromFile and instantiates every root from LoadAllAssets. It sets each clone's name back to root.name, because Instantiate appends "(Clone)" and the lookups go by name. The load happens before the start script's object is created, so the script's Start sees the objects. Scripts with no scene file must keep working. That depends on LoadFromFile returning null when the file is missing and not throwing, which still needs a check.

For the buttons, I'm adding a "gui <button text>" input. It hands the text to GUI.StandInPress, and the press lands the next time that button is drawn. It is fire-and-forget and doesn't retry the way tap does. GameRun.Restart also needs an optional startScript so tests can restart into DebugDallatec after a first launch downloads its data. Tests should check that TestPurification's DirtPanel exists by name, that pressing "bgm_title" and then "bgm_main" switches BGM channels, and that the ink brush draws and erases.